Slot 7 only alternates between two variations, and the custom weapon state is apparently not rebuilt when the player ends up holding no weapon. Slot 7 should cycle through three variations, and the custom roots should reset and hide reliably whenever the weapon is cleared.

Right now this file holds the NoWeapon postfix. It clears IsSlot7Equipped and IsSlot8Equipped so the Update postfix does not re-show the custom roots, then deactivates the Hakkero, Gohei, Knives and Okuu rod roots. GunControl_Start_Patch lives in another file and stacks two HarmonyPatch attributes, one for Start and one for NoWeapon. Harmony probably merges those into one target instead of patching both methods, so the rebuild likely never runs on NoWeapon. I will give that class an explicit TargetMethods that yields both Start and NoWeapon. I will also move the NoWeapon postfix into that same file so the two NoWeapon hooks sit together, and delete it here so the class is not defined twice in the namespace. Separately, the slot 7 cycle moves from modulo 2 to modulo 3, and UpdateSlot7ActiveState still needs checking to confirm it handles variation 2.

The risk is the order of the two NoWeapon postfixes. The Start postfix resets both flags, both variations and the references, then rebuilds. If it runs after the hide postfix, the references it reassigns might not be hidden, so that order needs a look. A test should pin down that Start and NoWeapon are both patched, and that after NoWeapon the custom roots are inactive and both flags are false. It should also check that slot 7 cycles 0, 1, 2, 0 on both cycling paths.